The wholesale invoice screen in EvteRo.BanHang no longer builds against the shared helper code it uses. It combines the two lot/date warning checks, reads the KhuyenMai and STCK flags as booleans, and looks up goods by barcode, all through calls that the shared code no longer offers in that form. The screen should build again and behave as it does now. Lot/date warnings should still be merged before being shown, the promotion flags should read the same way, and the barcode lookup should make its first attempt explicitly, with the existing fallback to 0 kept.

Right now the form merges warnings with an instance-style `.Merge(...)` on the result of `LotDateHelper.ValidateLotDateXuat`, joining it with `ValidateTaoDonHang`. This happens in two places: the alert path under `PosThietLap.IsCanhBao`, and the check that runs when `Entity.ID1` is set and the grid has rows. Booleans are read through `ColNames.KhuyenMai.ToBool(...)` and `ColNames.STCK.ToBool(..., false)`. The barcode lookup calls `PosBanHangs.GetDataHangHoaByBarCode(code, lg)` with two arguments. The comment just after it already says a second lookup passes an extra argument 0 when the first finds nothing. So the shared method probably now takes that extra argument on every call, and the first call has to state its own value.

I want to follow the shared code's current shape rather than add local shims. Merging goes through the static `DataUtil.Merge(first, second)`, with the validation results passed in the same order as before. I read booleans through `TalriRo.Fields.ToBool`, keeping the `false` default for STCK. The first barcode lookup passes 1, which probably marks the primary lookup, with 0 as the fallback. I should check what 1 and 0 mean in `GetDataHangHoaByBarCode` so the fallback stays a real second attempt and not a repeat of the first. I also need to confirm that `DataUtil.Merge` handles a null on either side the way the old extension did. Both call sites test `canhBao != null` afterwards, so a merge that returns empty instead of null would change when the warning shows. The other files that change alongside this one need the same treatment.

Tests should confirm four things. Merged warnings appear when either validation reports something, and stay hidden when neither does. A ticked KhuyenMai still zeroes GiaBan. STCK true or false still picks TienCK or the CK percentage. A code such as "ABC123|5" is looked up as "ABC123", and the 0 fallback runs only when the first lookup returns no rows.